Two bugs need fixing. First, when several instances are created from the same assembly with different type names, each later request gets back the object cached for the first type, because the cache looks only at the assembly. Second, the string-only field check rejects string fields, because it tests the wrong value. Each request should get the type it names, and string fields should pass the check.

When the stored procedure name has three semicolon-separated parts, the code resolves the assembly path from parts[0] and keys _assemblyHash on that path alone. The first call loads the assembly and creates an instance of parts[1]. Any later call naming the same assembly but a different type finds the path already cached and returns the earlier instance. I'll key the cache on the resolved location joined with the type name. That keeps the single lock and the reuse of instances for identical requests. Tracking assemblies separately from instances would take more restructuring than this fix needs. A test should ask for two different types from one assembly, check that each result is of the type it named, and check that a repeated request returns the cached object.

The string-only guard in the field-info path calls GetType() on the DataType cell. Probably that cell holds a Type object, so GetType() yields the runtime type of that object rather than typeof(string), and the guard throws even for string fields. I'll cast the cell to Type and compare that to typeof(string). A cell that isn't a Type would now throw an invalid cast. That is worth confirming against what the schema query returns, and a test should cover a string field passing and a non-string field being rejected.